The app's GPX handling is still referenced through the outside GpxTools namespaces, and some files even use an odd doubled form, GpxTools.GpxTools.Gpx. The GPX types should be consumed from the project's own core library under one consistent namespace, so the codebase no longer depends on that separate package naming.

In this migration, the RV parking pitch import brings in GpxTools. It then declares the waypoint it reads from gpxreader with the fully qualified name GpxTools.Gpx.GpxWayPoint, while GpxObjectType comes in unqualified. The GPX types now live under DorsaTia.Core.Gpx, so I swap the using for that namespace. I keep the explicit qualification on the waypoint variable but point it at DorsaTia.Core.Gpx.GpxWayPoint. That keeps the declaration unambiguous, and GpxObjectType and the reader should resolve through the same namespace. I leave the import logic alone, including the skip of waypoints whose names already exist as POIs.

The same swap applies across the other consumers. Where a file imports both GpxTools and GpxTools.Gpx, one using replaces the pair. The GpxTools.GpxTools.Gpx imports also collapse to it. It is worth a look that nothing still refers to the old namespaces, so that the projects build without the GpxTools reference. A re-run of the import should still add no duplicate POIs by name.